The metadata import code does not compile against the current shared types. Metadata types are appended with an `in` argument, but the collection's Add takes its argument by ref. Dynamic-array detection sets a calc-feature flag through an identifier that does not match the `CalcFeatures` enum. The build should succeed again, and importing a dynamic-array record should still turn on dynamic-array calculation for the workbook.

Right now the metadata reader creates a `MetadataType` for the rich-value record, and another for the dynamic-array record. It records the current `_metadataTypes._size` as the new index and then calls `_metadataTypes.Add(in metadata)`. That collection's Add probably takes its argument as `ref`, so passing `in` no longer binds. Both call sites already work on a local variable, so passing `ref metadata` needs no other change. The indices are taken before Add, so they stay correct. During parsing, any record flagged as dynamic does `context.CalcFeatures |= _CalcFeatures.DynamicArray`. The enum name there is unclear and should be the plain `CalcFeatures` type.

The calc-chain feature parsing elsewhere now casts `GetCalcFeature`'s result to `CalcFeatures`. That suggests `GetCalcFeature` returns a different type than the target field, and the other call sites still need a look. A test should import a workbook with a dynamic metadata record and check that `CalcFeatures.DynamicArray` is set. A second test should load both record types and check that their metadata indices match their positions in the list.